The event-sending code that builds the envEvento request and handles the service reply reads awkwardly. Loops compare a boolean to true, and a result that is probably already a string is converted to a string again before being checked for emptiness. I want these conditions written idiomatically so the routine is easier to read and maintain. Behaviour must stay exactly the same.

In two places the method copies the signed event file into a StringBuilder with a loop guarded by `sr.EndOfStream != true`. That is just a verbose way of writing `!sr.EndOfStream`, because EndOfStream is a plain bool, so I'll use the negation. The emptiness check on `sRetornoCCe` calls `ToString()` before comparing with `string.Empty`. I'm treating `sRetornoCCe` as a string, and its declaration still needs a look to confirm that. If it is a string, `ToString()` returns the same value, and dropping the call leaves a plain string comparison. I'm leaving the comparison itself as it is rather than switching to `string.IsNullOrEmpty`. That would also send a null reply down the skip path, and today null throws on `ToString()`, so it would change behaviour.

This is readability only. The idLote of 999, the envEvento wrapper, and the rule that an empty reply skips processing all stay as they are. A test should pin down two things: the written request contains the signed event lines verbatim, and an empty service reply is returned unchanged.